When "SpecialDataGroups" is set through the generic property setter with a null or non-enumerable value, the existing groups are cleared and then a NullReferenceException is thrown. Such a value should simply leave the collection empty. Separately, DeleteChild's "not a child" ArgumentOutOfRangeException puts its message where the parameter name belongs, so the message is misreported. The same holds across the sibling build-configuration classes.

Today the "SpecialDataGroups" branch calls SpecialDataGroups.Clear(), then calls GetEnumerator on the result of an `as` cast. Given null, or anything that is not an IEnumerable<ISpecialDataGroup>, the cast yields null and the call throws, but only after the clear has already happened. The existing comment even documents this half-done state. Since the collection ends up empty either way, I'll make that the defined outcome by falling back to an empty ISpecialDataGroup array when the cast fails. Moving a type check ahead of Clear would keep the old contents, but that contradicts the replace semantics the comments describe. I'll update the comment to match.

DeleteChild uses the single-string ArgumentOutOfRangeException constructor, which treats its argument as the parameter name. I'll pass "objectToBeDeleted" as the parameter name and keep the existing message text. Both fixes apply to each sibling class with the same pattern, and the DeleteChild fix also covers the Items-based one. Tests should check that null and a wrong-typed value leave the groups empty without throwing, that valid input keeps its order, and that the exception's ParamName is "objectToBeDeleted".